The main-menu screenshot test waits a fixed two seconds before taking its shot, then checks the screen. On a slow or busy machine the buttons may still be fading in or the map name still sliding, so the shot and test are flaky. It should wait for the menu to settle.

Right now TheMenuDrawsItsButtonsAndTheSelectedMap does "wait 2000" and then "shot". That guesses how long the menu's intro animations take. If they run longer, the picture catches half-faded buttons or a map name still offscreen. If they run shorter, we waste time. The other tests are moving to the polling helper TheApp.Until for the same reason, so I'll use it here too.

The menu controller lives on the GLMainActivity as _MainController. Its animation state is in private fields, so I read glAlpha, glTranslation, vectbutton and glSelectedMap by reflection. The condition is: both animations have stopped Working, every button's Alpha is at least 1, and glSelectedMap's Translation.X is 0. Checking the end values as well as Working covers a window before the animations have started, when they are not yet running. I wrap it in Assert.True, so a timeout fails clearly and doesn't shoot a half-drawn menu. The existing screen assertion stays as it is.